The test classes' summaries and comments use job codes like J22, J3 or J32. These codes point at a numbering that a reader of the test code cannot look up, so they tell nothing. The texts should describe the behaviour under test in words only, without the codes.

The main-page test class's summary lists sensor size, focal-length mode, tracker and encoder status, data location and hints, each followed by J-numbers in parentheses, two of them after sensor size. Inside, the pnlEnterIP test stops the m_tmr timer with a comment saying the reminder the connect page opens after a second "is J3's". The descriptions already say what the codes mean, so the codes add nothing, and anyone without the job list cannot resolve them. The J3 comment also leaves the reason for stopping the timer unclear.

I'll drop the codes and keep the prose. The comment on the timer will state that the reminder is not wanted in this test. That explains why the timer is stopped instead of pointing at another job. The start, start-jobs, result/multi-lens, pose-stream/developer-tools and online-update test classes carry the same kind of codes in their summaries and get the same treatment. Nothing executable changes, so no test behaviour moves.